In the scene-building loop, the subsoil box call builds the same three-name array twice, once for the object name and once for the tag. This duplication is easy to get out of sync if a name changes. It should be written once, with the scene coming out exactly the same.

Inside the loop over liquids, each iteration builds a floor with Caja and then a subsoil box under it. That box gets its name from an inline array of "Subsuelo", "SubsueloAgua" and "SubsueloMiel" indexed by i. Its last argument, which is probably the tag, comes from a second copy of that same array. The two literals match today. Still, anyone renaming one entry has to remember the other, and the call is long enough to span two lines.

I'll pick the name out once into a local string, subsuelo, and pass it for both arguments. I could lift the array out of the loop next to liquidos, but a local variable is the smallest change and leaves the loop's structure as it is. Position, size and the true flag stay as they are, so behavior doesn't change. One check: the tags probably still need to exist in the project's tag list, as before.